When two notification pipe servers run in one process, one per destination, they share their retry counter, connection state and response. One destination's activity therefore corrupts the other's state. Each server should track its own. Calling Close after the cancellation source has been disposed should also not throw.

The connection state in PipeNotificationServer is declared static: response, try_count and connectionState. Every instance in the process, whichever PipeDstApp destination it serves, reads and writes the same fields. A retry on one destination bumps the counter the other one sees, and a response built for one can be reported for the other. The existing doc comment even says this. The fix is to make these per-instance fields, next to _isConnected and destination, which are already per-instance. I'll update the comment to match. Any static methods that touch these fields would stop compiling and still need a look. A test should start two servers with different destinations and check that their retry counters and responses stay independent.

Close calls cts?.Cancel(), which throws ObjectDisposedException if the source has already been disposed, probably when the server loop exits. I'll swallow that exception so Close still goes on to serverTask.Wait(). That Wait still throws if Start was never called, and this change leaves it alone.